The level-select script stores the number of unlocked levels in a field called `getting_player_prefs`. The name describes where the value was read from, not what it means. Each loop that enables level buttons reads as "loop up to getting player prefs", so anyone maintaining the unlock logic has to work out from context that it is a count of completed levels. This is one of several unclear names in the level and pause scripts. The field should be renamed to say what it holds, and nothing the player sees should change.

In `LSS_Script`, `getting_player_prefs` is a private int field. On start it is filled from `PlayerPrefs.GetInt("LevelCompleted", 1)`, and a loop enables `levels[0..n-1]`. The purchase-completion handlers reuse the same field. They write a fixed count into the matching key and read it straight back. "LevelCompleted" gets 20, "StealthLevelCompleted" gets 5, "AssaultLevelCompleted" gets 13 and "OneShotOneKillLevelCompleted" gets 4. Each loop then enables that many buttons in `levels`, `StealthLevels`, `AssaultLevels` or `OneShotLevels`. In every use the value is a count of completed or unlocked levels, and the comments say as much: a stored n enables indices 0 to n-1. The name hides that meaning behind the API call that produced it.

I'm renaming the field to `levelsCompleted`. That matches the key it most often mirrors, and it still reads correctly when the value comes from the stealth, assault or one-shot keys, because each of those is also a count of completed levels for its mode. I could instead drop the shared field and give each block its own local with a mode-specific name. That would change structure and not just naming, and the field may be read elsewhere in this class. I'd need to check every use before narrowing its scope. A straight rename keeps the change purely cosmetic and easy to review.

Edge cases are mainly about staying identical. The field has no access modifier and no serialization attribute, so Unity probably doesn't serialize it. Renaming it should therefore not lose any inspector or scene data, but I'll confirm nothing references it by reflection or through `SendMessage`-style strings. The loop bounds stay `i < levelsCompleted` with the same reads, including the default of 1 on startup and no default in the purchase handlers. The existing comments about a count larger than the array length are about the loop bounds, not the name, so the rename neither fixes nor worsens that behaviour.

The same cleanup belongs in neighbouring scripts, so the naming stays consistent. In `LevelCompleteScript.showAchievment`, the local `i` holds the same "LevelCompleted" count plus one and drives the achievement thresholds, so it becomes `levelsCompleted` too. In `freeModeScript.prisonDeadCount`, the misspelled `PirsonCount` becomes `prisonerCount`. In `PauseScript`, the cached `Canv` actually holds the object found as "Controls", so it becomes `Controls`, and its comment is updated to match. `Controls` is also a private, non-serialized field, so the same serialization reasoning applies.

I'll search the project for any remaining references to the old identifiers so nothing still points at them. Comments that name a variable should match its new name.

Testing should pin down that the renames change no behaviour. With an empty "LevelCompleted" key, only the first level button should be interactable. With a stored count of n, exactly the first n should be. After each unlock-all purchase completes, the first 20, 5, 13 or 4 buttons of the matching array should be interactable, and the key should hold that value. The achievement thresholds should still fire at the same incremented counts. Pausing then resuming should hide and restore the "Controls" object as before.